The dashboard's health summary shows a wrong healthy count. It subtracts distinct notification Ids from non-error entries rather than the number of affected devices, and the displayed healthy count never updates. Healthy should equal total minus affected devices, and it should refresh with each status update.

Right now okCount is TotalNumber minus the count of distinct Ids among the _notificationModelList entries whose WarningType is not Error. That counts notifications, not devices. It also excludes error entries, so a device that has only errors is never subtracted. Meanwhile _tempErrorCount, which is dic.Count plus deviceIds.Count, has just been computed as the affected-device figure. Reusing it keeps the healthy number consistent with the error tally, so I subtract _tempErrorCount directly and update the comment's example to match.

The computed value was also never written back to HealthyCount. I assign it on the dispatcher inside the existing InvokeAsync, next to AddHealthStatus, so the bound property changes on the UI thread. Whether dic and deviceIds can overlap still needs a look, because overlap would double-count and could push okCount below zero. A test should check that 10 total with 2 affected devices gives 8, and that HealthyCount reflects it.